When I edit an existing note and save it without changing its date or text, the app reports that an identical note already exists and nothing is written. The duplicate check should only compare against the record's other active notes, so that saving an unchanged note works. Real duplicates from other notes should still be blocked.

Before saving, the code calls CheckIfExistNote with a condition on TableNote.Date and TableNote.Comment. Its comment says the check looks at the active notes of the same record and does not leave out the note being edited. So the note always matches itself when its date and text are unchanged, the equality error comes up, and the save is skipped. The fix is to exclude the current note's own row from the match. I'm adding "AND TableNote.TableNoteID != @TableNoteID" to the condition. I'm using a parameter so it fits the existing @TableName and @TableID parameters on myQuery2, and I'm binding @TableNoteID from currentNote ?? "".

I still need to confirm that myQuery2 is really the command CheckIfExistNote runs. If the parameter goes to a different command, it will be unbound. For a new note, currentNote is probably null, and the empty string should then exclude nothing. I should check how that compares against the ID column's type. Tests to cover: saving an unchanged edited note succeeds, editing a note to match another note is still rejected, and a new note that duplicates an existing one is still rejected.